Reading the unmasked value of the masked text box (for example "12345" from "12.345" under mask "00.000") loses the entered text under Mono. Reading it also fires the control's change events. The property should return the raw digits reliably on every runtime, with no visible side effects.

Right now the getter saves Mask, sets it to an empty string, reads Text, and then puts the mask back. Under Mono, clearing the mask drops the text, so the value comes back wrong and the control may be left empty. Reassigning Mask also raises the control's change events on a plain read. MaskedTextBox already has a property for exactly this: TextMaskFormat. If I set it to MaskFormat.ExcludePromptAndLiterals, Text comes back without literals or prompts and the mask is never touched. I save the current format, switch it, read Text, and restore the format afterwards. The comment needs to say why clearing the mask is avoided.

The setter is unchanged. I should probably check whether it relies on the old mask-clearing behaviour. A test should type "12.345" under "00.000" and expect "12345". It should also check that Mask, TextMaskFormat and Text are all unchanged after the read, ideally on Mono too.